At checkout, the cashier cannot narrow the member's coupons in the coupon code list: there is no search box, so finding one coupon in a long list means scrolling. The cashier also cannot browse the store's coupons that are used by their custom code, grouped by category, and add one to the order alongside the member's coupons. The coupon selection screen should offer a keyword search over the member's coupons by code or name, with every coupon shown when the keyword is empty. It should also let the cashier pick a custom-code category, see its coupons and choose some.

Today the coupon selection view model keeps the member's coupons in `_customerCouponItems` and exposes them read-only as `CustomerCouponItems`. It also holds `_customCodeCoupons` and already has a method that drops a custom-code coupon from that list. Nothing puts a custom-code coupon into the list, though. There is no search state, and the store's custom-code categories are never loaded. The coupon code list view and the custom-code selection page have nothing to bind to, and the new `CustomCodeCouponViewModel` needs a way to register itself when it is chosen, which means calling `AddCustomCodeCoupon`.

For the search I want three things: a keyword property the text box binds to, a result property, and a command that runs the filter. The filter trims the keyword. An empty keyword gives back every member coupon. Otherwise it keeps items whose `Code` or `Name` contains the keyword, treating a null code or name as empty. I could set a filter on a collection view, but that would tie the filtering to the view's default view. I could also keep a second observable collection, but that means syncing it item by item. Assigning a fresh `ToList()` snapshot to an `IEnumerable` property and raising a change notification is simpler, and it is enough for a list the cashier re-filters by hand. One limitation stays: `Contains` on strings is case-sensitive, so letter case in a code has to match exactly.

The snapshot goes stale whenever the member's coupons are reloaded. So the method that rebuilds them, which ends with `RefreshCouponItemsEnableNow` and `RefreshSelectedCouponCountInfo`, should run the search again at its end. That way the list reflects the current keyword right after loading, and shows everything when no keyword has been typed yet.

The categories load lazily on first read through `ObjectsContainer.GetObject<ICouponRepository>()`, and after that the same collection is returned. Loading them in the constructor would query the repository on every payment, even when the cashier never opens the custom-code page. The loader asks for the categories, then asks for each category's coupons by `Uid`, and guards both null results with empty lists. For every category it builds a `CustomCodeCouponCategoryViewModel` and hands it its `CustomCodeCouponViewModel` items through `SetCustomCodeCoupons`. I still need to check that the category view model has that method, a `Uid` and a settable `IsSelected`. Because the load happens once, changes on the store side are not picked up until a new view model is created, which probably matches how the page is used.

Choosing a category sets `IsSelected` true only on the category whose `Uid` matches, and false on all the others. An unknown uid leaves none selected. `AddCustomCodeCoupon` adds the item only if it is not already in `_customCodeCoupons`, then refreshes the selected-count info. How many copies of a coupon are used is the item's own concern, through its `Quantity` and `GetCouponCosts`, so the list holds one entry per coupon. The unused `PosTouch` usings in a few neighbouring files can be cleaned up at the same time. That is unrelated to behaviour.

Tests should cover the search: an empty or whitespace keyword returns all member coupons, a keyword matches on code or on name, surrounding spaces are trimmed, and a coupon with a null code does not throw. They should check that reloading the member's coupons refreshes the results. The categories should be built once, with null repository results producing empty collections. Selecting a category should leave exactly one category selected. Adding the same custom-code coupon twice should keep a single entry while the selected count still refreshes.